The sector-size lookup repeats the literal 0x800 in six places, one for every format except Mode 2 Form 2. A single named default would make the common 2048-byte case clear and keep the branches from drifting apart. Behaviour must stay the same.

The switch on format returns 0x800 for AutoDetect, Iso9660, Joliet, RockRidge, Mode2_Form1 and the default branch. Only Iso9660_Mode2_Form2 differs, returning 0x914 as its comment explains. With the same magic number written six times, a reader has to check each branch to see that they agree. Changing the common size would also mean editing every copy. I plan to return DefaultSectorSize in those six branches. I'm leaving the Form 2 value as a literal, because its comment already explains it and it is a real exception, not the default.

The change only works if DefaultSectorSize exists in this class, or somewhere it can reach, with the value 0x800. I still need to confirm that it is declared, since no other file is being changed. The results must not change. A test should check that every format gives 0x800 except Mode2_Form2, which gives 0x914, and that an unknown enum value falls through to 0x800.